On the scout home page, the "contacts" entry does not let the user plan a route to one of their phone contacts. The user should be able to tap contacts and get a list of the phone's contacts that have a street address. Contacts with only a phone number should be left out. Backing out of the list should return to the home page without choosing anything. Picking a contact should open route planning with that contact's address filled in. Reaching saved people by address is a basic expectation for a navigation app, and today that path is missing.

Today the test harness's Phone builds an isolated-store AppFiles folder under the fake home directory. It computes the folder path from the normalized URI hash of the shell DLL and writes AppSettings.xml there to point the app at the test back end. Tests have no access to that folder afterwards, so they cannot seed other per-app data such as a contacts file. The product side needs a contact chooser, and that chooser needs a source of contacts the harness can control. The phone's store is the natural place for it, because that is where the app already reads its settings.

I'll keep the path computation as it is and also keep the result in a read-only StoreFolder property. That is simpler than rebuilding the hash in each test, and it keeps one source of truth for the path. The contacts data is probably a plain pipe-separated text file with one contact per line. The fields would be name, phone, and then address lines, and the app's chooser would read it from the store. That part is in other files and still needs care. It has to treat a contact whose address fields are empty as not addressable, so a line with only a name and phone is skipped. It also has to join multiple address lines with ", " when it hands the address to route planning.

The edge cases are these. A contact has a phone but no address. Two address parts are present. The user backs out of the chooser, and the home page then has to treat the chooser as unanswered rather than as a failure or an empty selection. I'll check that the chooser's back result returns the user to ScoutHomePage.

The test should sign up and tap contacts. It should check that "ListBox Contacts [0]: Cara Wu" is present and that Bob Diaz is absent. Then it should press back, confirm the home page, tap contacts again, and pick Cara Wu. Finally it should confirm RoutePlanningPage shows "241 Castro St, Mountain View, CA 94041".